The independent palace minimap has fields for its pixel size, world bounds and the SHA-256 of the scene, navigation and image files, and it can verify those files. Nothing turns its JSON registration into a map, though. I want that registration read from bytes. Malformed or out-of-range content should be rejected with an InvalidDataException, so a bad registration fails clearly at load instead of surfacing later as odd rendering or a confusing exception.

Today the class has private init-only properties (Width, Height, the Min/Max bounds and the three hash strings) plus a Verify method. There is no way to build an instance from the JSON file that describes it. What's missing is a static Parse(byte[]) that reads the registration with System.Text.Json. It sits next to the data, so the init-only setters stay private. This matches how the surface library and step surface parse their own inputs.

The edge cases come from how JsonDocument fails. A missing key throws KeyNotFoundException, a wrong value kind throws InvalidOperationException, an out-of-range number throws FormatException, and broken syntax throws JsonException. I catch exactly those and rewrap them as InvalidDataException, keeping the inner exception. That way callers handle one exception type, the same one the surface library uses, and I don't swallow unrelated failures.

Even after a clean parse I validate the values. Width and Height must each be within 1..8192. The four bounds must be finite, which I check in one go by testing their sum with float.IsFinite. MaxX must be greater than MinX and MaxY greater than MinY, so the world-to-pixel mapping never divides by zero or flips. Each hash must pass HashValid, which I take to check for the lowercase 64-character hex form that Verify compares against; that needs a quick look to confirm. A null string becomes "" and then fails HashValid.

Tests should cover a valid round-trip, a missing key, a wrong type, zero width, non-finite or inverted bounds, and an uppercase or short hash. Each bad case should produce InvalidDataException. I still need to check where the minimap gets loaded so the call site uses this parser.